The menu's Achievements and Cat buttons do nothing when clicked. Nothing in the game opens the achievements window, and the Cat room is only reachable by starting straight into it. Players should be able to reach both from the menu, and tests should get there the same way.

In the menu scene setup, Play, Shop, Wheel and Leaderboards are wired up. The "Achievements" and "Cat" images have no click behaviour, so no button opens AchievementsWindow and nothing calls RoomManager.GoTo(RoomId.Cat). Because of that, the achievements test opens the window by calling WindowsManager.Open<AchievementsWindow> directly. The cat tests reach the room through Play.Start's room argument, then reset Config.DefaultRoom to RoomId.Menu. I give each image a Button whose onClick opens the window or goes to the cat room. Defining behaviour classes just for that seems excessive, since the scene's own click lists are enough.

With the buttons in place, the tests go through the menu. The achievements test clicks "Achievements" and no longer needs the UI window usings. ToCat uses Play.ToMenu and then clicks "Cat". Play.Start can drop its room parameter, and the DefaultRoom reset is no longer needed. The achievements test should still count 53 AchievementItem rows and show BadLuck's progress. ToCat should still assert RoomId.Cat.